The photo grid layout code has explicit float casts on the row and column indices when it computes annotation positions. They look redundant and are used inconsistently: the 2.5f spacing term has no cast. I want these positions written consistently and without noise, with the layout of every photo and its frame staying exactly as it is now.

Each photo gets two annotations, an image and a surrounding frame. X is computed as 10f plus the column index times photoWidth plus the column index times 2.5f, and Y is 30f plus the row index times photoHeight plus the row index times 2.5f. The image is inset by a further 5 on each axis. Only the first product casts photoColumn or photoRow to float. The spacing product already promotes through its 2.5f literal without any cast, so the explicit casts are inconsistent and are probably just leftover noise that an analyzer flags. I will drop them in both the image and frame initializers and leave all offsets, widths and heights untouched.

The one thing I need to confirm is the type of photoWidth and photoHeight. If they are floating point, the cast changes nothing. If they were int, the product becomes integer arithmetic, but it is still exact for realistic grid sizes, so positions would not change either way. A test should check that the X and Y of the image and frame for a few row and column pairs are the same as before.